The packet decoder in MRPacket reads Button, TypeDelta and KeyCombo packets into locals with terse names like mb, cs, bs, t, pressRet and rep. Anyone checking the decode order against the wire format or the record constructors has to work out what each one means. The decoder should use descriptive local names so the mapping from wire fields to constructor arguments is obvious. Behaviour must not change.

The decoder's switch pulls each field with ReadEnum, ReadByte, ReadUInt16BE, ReadStringAtEnd and ReadStringBE, then builds the record. The read order is what matters. For KeyCombo the repeat byte comes off the wire before the spec string, but the constructor takes spec first. For TypeDelta the return flag is read before the text. With names like rep, bs and t it is easy to pass an argument in the wrong slot, and a reader cannot check that at a glance. The same kind of tidy-up is happening in the crypto code, where a variable called topicMaterial is really a nonce. That is part of making names say what a value is, not where it happens to come from.

I only rename locals to button, clickState, backspaces, text, pressReturn and repeatCount. Every read stays where it is, so the wire order and the byte consumption do not change. I keep the existing comments about wire order versus constructor order, because they still explain the one non-obvious thing. I don't reorder arguments and I don't introduce named arguments, since any change to the call shape would make a pure rename harder to review. Existing round-trip tests for Button, TypeDelta and KeyCombo should pass unchanged. It is worth confirming that a KeyCombo with a non-default repeat and a TypeDelta with pressReturn set both decode to equal records.